PropertyGridForm gets its layout store from Application.LayoutMaster through the Extensibility.ILayoutMaster type. That no longer fits the project's move to the cc.NorlaRix naming and to a common My.LayoutMaster. The form should get its layout from the same shared store as other controls, so layouts are saved consistently.

Today Fill(Text, SelectedObject) fills LayoutMaster only when it is Nothing, casting Application.LayoutMaster to Extensibility.ILayoutMaster. The field is not declared in this class body, so it probably lives in the designer partial or a base. Other parts of the library now reach the store through cc.My.LayoutMaster; FoldingPanelItems, for example, writes expanded state through it. I want this form to read from the same place. I'll declare LayoutMaster here as a private ILayoutMaster and document that a caller may set it before Fill to use its own store. Any duplicate declaration elsewhere needs removing, and I need to confirm ILayoutMaster resolves without the Extensibility prefix.

I'm keeping the lazy, only-if-Nothing assignment rather than setting it in a constructor, so an injected store is not overwritten. A test should check two things. A fresh form calling Fill ends up using the application's store. A store assigned before Fill stays in place.